When a sow is moved from one pen to another, the pen screen's Sows column for the pen she left does not reliably match the sows that pen actually holds, either on a screen that is already open or on one opened afterwards. Staff read that column to see how many sows are in each pen, so a count that lags behind the real membership is misleading. Every pen's Sows figure on that screen should equal the number of sows the pen holds.

In the sow-move dialog there are four places where, once the old pen's key is found, the sow is dropped from that pen's SowHT with Remove (when old_key is null the loop breaks and nothing changes). Nothing on that path updates NoOfSows, so the number the pen screen shows can drift from the table. The fix I have in mind is to set tmpPen.NoOfSows to tmpPen.SowHT.Count right after each of those four Remove calls. I would recount rather than decrement, because a count taken from the table stays right even if the key was already missing or a sow was counted twice. Whether tmpPen is always the same object as the indexed M_PenList_Adv entry still needs a look at how each loop sets it.

The existing tests already check that the held pen's NoOfSows equals its SowHT count. What they do not pin down is what the user sees. So I want a small test helper that, through session.Get, finds the grid row whose Id cell matches the pen and reads its NoOfSows cell. The move tests should then assert that pen 6's shown count equals its SowHT count on the screen that is already open. After reopening the screen through miPens_Click, they should assert that pen 5 shows 1 and pen 6 again matches its table.